Some items are unlocked by watching several ads. Once such an item has any entry in the player's unlocked set, every further unlock request for it is answered as already bought, so the second ad view is never counted and the item can never finish unlocking. Only items that are fully unlocked should be refused, while repeat purchases of owned items must still never charge twice.

Today UnlockItems replies AlreadyBought as soon as inventory.UnlockItems contains the itemID. An item that unlocks through several ad views probably gets its entry on the first view, with IsUnlock still false while the count runs. From then on, later requests hit the early return and never reach the code that records the next view. The fix is to narrow the guard so it also checks inventory.UnlockItems[itemID].IsUnlock. A fully unlocked item still returns AlreadyBought before any cost check, so nothing is charged twice. A partly watched item falls through to the normal path. I'd rather not remove partial entries from the dictionary, because the view count probably lives in that entry.

The doc comment needs updating to say "already unlocked" rather than "in UnlockItems". I still need to check that the path further down actually increments the view count on an existing entry and does not overwrite it. Tests should confirm two things: a gold avatar bought a second time returns AlreadyBought and gold is unchanged, and an ad-unlock item advances with each view until IsUnlock becomes true.